Across the workflow task-type configuration code, types from the shared core library are written as `Common.Core.…`. Which namespace that resolves to depends on whatever `Common` is closest to the enclosing `Meldanix.Core.Workflow.Tasks.Configuration…` namespace. So these references are fragile, and a nearby `Common` namespace can make them bind to the wrong place or stop compiling. In the ReplaceKeyword validation service, every reference to the shared validation types should name its full `Meldanix.Common.Core…` namespace. The validation behaviour and the issues it reports must stay exactly the same.

`ValidateAsync` in this validation service takes a `Common.Core.Repository.ValidationArgs`. In two places it reports an error through `AddIssue` with `Common.Core.Repository.ValidationIssueSeverity.Error`: once when `KeywordValue` is blank and once when `NewKeywordValue` is blank. C# resolves the leading `Common` by walking outward from `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions…`. It only lands on `Meldanix.Common` if nothing closer is called `Common`. Sibling task types already use `Common.ServiceBase` and `Common.ValidationServiceBase`, which suggests a configuration-level `Common` namespace sits in that walk. That makes the short form depend on accident. The same method already creates its result as `Meldanix.Common.Core.Workflow.Tasks.IValidationResult`, so the file is also inconsistent with itself.

I will write out `Meldanix.Common.Core.Repository` in full at these three spots and apply the same treatment to the other task types that use the short form. I considered adding a `using` for the repository namespace instead. But `ValidationArgs` and similar names probably exist in more than one imported namespace, so a bare name could become ambiguous. A `global::` prefix would also work, but it is noisier, and the rest of this codebase already spells out `Meldanix.…`. Full qualification is local and cannot collide. It leaves each override signature identical to what the base class declares, so the overrides still match.

Nothing changes at runtime. The category, the `Strings.GetString` messages, the `Error` severity and the configuration keys (`TaskConfiguration.KeywordValueConfigurationKey`, `NewKeywordValueConfigurationKey`) all stay as they are, and the completed task is still returned synchronously. The main check is that the project compiles and that the overrides still bind. A test should assert that a blank `KeywordValue` or `NewKeywordValue` still yields exactly one error with the expected key. Any remaining `Common.Core.` prefixes in the other configuration files still need a search.